Several gameplay bugs need fixing together. The last mistake marker never turns red before the fail dialogue appears. Resetting equation checkers stops at the first empty or checker-less task. The level lookup can leave currentLevel stale when the score exceeds every threshold.

In the fail branch, the mistake marker is indexed at Variables.answersWrong - 1, but the guard requires mistakeIndicator.Length to be strictly greater than answersWrong. So when answersWrong equals the array length, which is the final, failing mistake, the last marker is skipped. Changing the guard to >= still keeps the index in bounds and colours that marker. In the reset loop, a null task or a task without an EquationChecker makes the whole method return, so every later task keeps its old checker state. Using continue skips only that entry and is the obvious fix.

For the level lookup, the loop assigns currentLevel only when the score is at most some level[i]. If the score is above every threshold, nothing is assigned and the previous value stays. Defaulting to level.Length - 1 before the loop caps the result at the top level. Tests should check the last marker colour, resets across mixed tasks, and a score above the highest threshold.